The camera-gesture play test starts a per-frame watcher meant to catch the camera sinking below the ground during drags, pinches and scrolls, but that watcher does not exist, so the test cannot build. Every frame it should record the camera's smallest clearance over the drawn ground and over the photo floor.

The test sets up `lowest` and `underFloor` at positive infinity and a `watching` flag, then calls `StartCoroutine(HoldAboveTheGround())`, but nothing by that name is defined, so the test does not compile. I'll write it as a local iterator function right after the start call. As a local function it can read and update those locals directly, so I need no fields and no separate component. While `watching` is true, each frame it keeps the smaller of `lowest` and `orbit.HeightAboveGround`. It also keeps the smaller of `underFloor` and the camera's y minus `orbit.PhotoFloorAt(eye)`, and then yields one frame.

I still need to confirm that `PhotoFloorAt` exists on the orbit controller and takes a Unity-space position. If the loop never runs, both values stay at infinity. The later checks should therefore require both minimums to be at least zero once `watching` is cleared, so that any dip below the ground or the floor fails the test.